Loading data through the ODBC bulk loader gives wrong or failing results in several places. Source NULLs are not written as SQL NULL. Timestamp fractional seconds reach the server scaled wrong. Strings read from driver info lose their last character. A failed row with no diagnostic record crashes the error collection. When bulk operations are off, failed rows in a parameter-array batch are not reported.

I want NULLs to arrive as NULL and sub-second timestamps to keep their exact value. Info strings should come back whole. Every failed row should be reported without an exception, in both the bulk and the non-bulk paths, so callers can trust the error list.

Start with NULL handling. When a source row is copied into `m_colsBuffer`, the code stores `reader.GetValue(value)` as is. For a NULL column that is `DBNull.Value`. The comment beside it says the binding code treats only a null reference as SQL NULL, so a `DBNull` probably gets converted as if it were real data, or fails. The fix belongs at the point of capture: I check `reader.IsDBNull(value)` and store null. I prefer this to teaching every type-conversion branch about `DBNull`. It keeps one NULL representation in the buffers and matches the contract the later code already assumes.

Next, the timestamp fraction. The struct written here takes a fraction, and ODBC's timestamp struct counts that fraction in nanoseconds. The code writes `datetime.Ticks % 10000000`, which is in 100 ns units, so every sub-second value lands 100 times too small. Multiplying by 100 fixes it. The largest remainder is 9,999,999 ticks, which gives 999,999,900 ns. That still fits in a signed int, so the existing split into low and high 16-bit halves works without change. The comment needs rewriting to match: 0.5 s becomes 500,000,000 ns, written as 0x6500 and then 0x1DCD.

`_GetInfoString` asks for the length first and then allocates exactly `len` bytes. The returned length does not count the terminator, but the driver writes one anyway. It therefore truncates, and the last character is lost. Allocating `len + 1` gives room for the terminator. I will update the summary comment so it no longer says "exactly that size".

For row errors: when a status entry is `SQL_ROW_ERROR`, the code calls `_GetRowError` and then sets `ei.Row`. A driver can mark a row as failed without posting a diagnostic record for it. In that case `_GetRowError` probably returns null, and the assignment throws, which hides every other error in the batch. I substitute a placeholder `ErrorInfo` with empty strings and -1, so the row is still recorded with its number. The sibling loader that uses `__CreateError` has the same pattern and needs the same guard.

The status array is another problem. The pinned `rowStatus` buffer is always registered through `SQL_ATTR_ROW_STATUS_PTR`. That attribute only applies to row-wise bulk operations. When `UseBulkOperations` is false, the batch runs as a parameter array, and the driver fills its statuses through the parameter status pointer instead. So the array is never written, and errors go unnoticed. I add `SQL_ATTR_PARAM_STATUS_PTR` (20) to the attribute enum and choose between the two attributes based on `UseBulkOperations`. Registering both attributes would also work, but only one of them is meaningful for each mode. The scan loop still compares entries to `RowStatus.SQL_ROW_ERROR`. I need to confirm that the parameter-status error code has the same value, since in ODBC it probably does, otherwise the non-bulk path still misses errors.

Tests should cover each fix. A nullable source column should come back as NULL. A timestamp with a 0.5 s fraction, and one with a 7-digit fraction, should round-trip exactly. An info string should match its full expected text. A failing row whose driver posts no diagnostics should be added to `m_errorRows` with its row number rather than throwing. A batch with bulk operations off that contains a bad row should report that row as an error.